When the remove-control action is used inside a function with no panel chosen (Param1 is empty or null), the generator still emits a call on "Variables..Controls". That produces broken code in the output. If no panel is selected, the action should generate nothing.

Inside the fromFunction branch, a non-empty Param1 builds the normal RemoveByKey invocation. The else path handles an empty or null Param1, and today it concatenates Param1 into "Variables." + Param1 + ".Controls". The removed comment itself admits this yields "Variables..Controls", a type reference that can never compile. It is fed Param2 through Tools.TransformKeyVariables. Nothing sensible can be targeted without a panel, so I want that branch to return null, the same "no code" outcome the method already uses outside a function.

I could try substituting some default container, but that would guess at user intent. Returning null matches the existing contract for "nothing to emit". Callers probably already tolerate null, since the non-function path relies on it, but I should confirm how the caller handles a null expression in this context. A test should check that empty and null Param1 both give null, while a valid Param1 still produces RemoveByKey on that panel's Controls.